The native forwarding layer is hard to review. Several wrapper methods, such as getting the current drawing id, looking a drawing up by id, reading a drawing's type, reading a 2D component's id, reading a part-drawing layout's id and measuring a curve's length, forward to native entry points whose names say nothing about what they do. Nobody can check by reading that each wrapper calls the right thing. I want those entry points to carry names that state their purpose everywhere they are called. Behaviour must stay exactly as it is.

Today the static `Method` helpers and the `Rc*` functions are one-line forwarders into `Module1`. Some targets already have readable names, such as `GetDrawingId(drawing)`, `GetDrawingOfView`, `GetDrawingAt`, `FindLayer` and `GetPointCount`. Others do not. `GetDrawingId(Draw2dDocument*)` goes to `ablj`, `GetNativeDrawingFeature(doc, drawingId)` to `zni`, `GetDrawingType` to `abeb`, `GetCurrent2DCompId` to `abee`, `GetId(PartDrawingLayout*)` to `zmu`, and `RcGetCurveLength` to `abnk`. The names are unclear, so the only way to confirm a mapping is to read the native side. Call sites in the document, layout, tree-control and line-feature code that reach these entry points have the same problem.

The fix I want is to rename these entry points on `Module1` itself and update every caller. I do not want a descriptive alias added only in this wrapper. An alias would leave the other callers, like the tree-control reordering code that calls `zni` and `zmu` directly, still unreadable. It would also give each entry point two names to keep in sync. The new names follow what each call does: `GetCurrentDrawingId`, `GetDrawingById`, `GetDrawingType`, `GetDrawComponentId`, `GetLayoutId` and `GetCurveLength`. The same pass probably also covers `zol`, `zkb` and `zpj`, which the layout code uses for the current layout, layout-by-id and the layout's drawing id. Entries like `abpg`, `acch` and `aboz` in this file are not part of this step. I leave them for a separate look rather than guess at their meaning.

One thing needs care. `GetId(LayoutFeature*)` already forwards to `Module1.GetLayoutId`, and the `PartDrawingLayout*` overload will now use that same name. That only works as plain C# overloading by pointer type, so I need to confirm that `Module1` declares distinct overloads for `LayoutFeature*` and `PartDrawingLayout*`. Each must bind to its own native routine. A cast anywhere that quietly picks the other overload would change behaviour without any compile error. `GetDrawingType` now shares its name with the wrapper method, but it is qualified with `Module1`, so resolution is unambiguous.

I also want to keep the wrapper's contracts intact. The document's current-drawing property treats a -1 from the current-drawing-id call as "no drawing" and returns null. Its current-layout property throws `InvalidOperationException` when the native layout is null. The rename must not touch those checks, and each renamed call must still receive the same arguments in the same order. For example, `GetDrawingById(doc, drawingId)` keeps the document first.

What else has to change is every reference to the old names. That includes the document class, the layout class's drawing and "is current" properties, the `Module1` partials that wire views to the current layout and reorder tree items, and the line feature's length property. The line feature's start and end point calls are renamed in the same pass. Any missed reference is a compile error, which makes the sweep self-checking. Reflection or string-based lookups would not be caught that way, so I should search for those separately.

A test should pin down that behaviour is unchanged, not the names. On a document with a known current drawing and layout, it should check three things. `GetDrawingId(doc)` matches the id of the drawing returned by `GetNativeDrawingFeature(doc, id)`. `GetId` on the current `PartDrawingLayout` equals the id the layout lookup accepts. `RcGetCurveLength` and the line feature's length agree for the same line. It should also cover the -1 "no current drawing" path still yielding null.